When a tab part on the facies page finishes initializing, it does not pick up the facies style that is currently shown. Its controls can be left blank or showing stale settings until something else refreshes them. Each newly initialized part should show the active facies' settings straight away and keep its dependent controls consistent.

The host dispatches a post-init event once a part has been built. This class does not yet handle that event, so nothing hands the part the active facies or asks it to refresh its dependencies. I'm adding a handler, onPartPostInit, that hides the base one with `new`. It ignores anything that isn't a GeneralInterpPart. Otherwise it calls initializePart, then resetStyle with the handle of getActiveFaciesStyle(), then updateDependencies.

The handle is the pointer plus 4, and 0 when no facies is active. I'm following that convention because the body page does the same thing with getActiveBodyStyle, and its part's resetStyle subtracts 4 and returns early on 0. The null case matters: with no facies selected, the part should still initialize and update without dereferencing anything. I still need to check that the event is actually wired to this handler and not only to the hidden base method. A test should confirm that a part created while a facies is active shows that facies' values, and that a part created with none active does not fail.